The boss-config grouping loop in BossConfigContainer uses vague local names: "state" for the match flag and "bss" for the new group entry. Readers have to work out what they mean. Rename them so the loop reads clearly, with no change in behaviour.

The loop loads each BossConfig from the list. It then scans configList for an existing entry with the same SpriteNameEnd. On a match it appends the config to that entry's DiffList and sets a flag. If no match is found, it builds a fresh BossConfig that holds only SpriteNameEnd and DiffList and appends it to configList. The flag is named "state", which says nothing about what it tracks, and the new group entry is named "bss", which looks like a typo of "boss". I'm renaming the flag to "found", because it records whether a matching appearance was found. I'm renaming the new entry to "appearance", since the existing Chinese comment calls these groups boss appearances.

Both names are local to the method, so nothing else needs to change. I keep the loop structure, the break and the comments as they are. The grouping result must stay identical: configs that share a SpriteNameEnd end up in one DiffList, in the original order.